The shift-settlement dialog always sets the shift start to the moment it is opened. That start is almost never right, so cashiers have to correct it by hand before every settlement, and mistakes give wrong totals. The start should follow on from where the last saved settlement ended. Before any settlement has been saved, it should be midnight today. Opening a saved settlement from the list should still show its stored cashier, times and note, read-only. The dialog's controls and helpers should be named clearly enough to maintain, and the dialog should build against the project's current data and help facilities.

Today dlgSettlement_Load sets the start editor, B6KTixlWsP, to DateTime.Now. The query step then reads that value and E8sTc48fZG's value as the two ends of the range. So unless someone edits the start field, the range begins at the instant the dialog opened and covers no sales. The control and field names (B6KTixlWsP, E8sTc48fZG, oLJTjWfqcs, LrvT2kdHZT, pxNTX0hF3G, dv8MaXs7fa, KXbTljO6TS, w8tTYnru78) say nothing about what they hold. The dialog also leans on DevForm.HuiZhongChoose, HelpsDao, m_ourEasyDb, GetString and an external RedStr. I need to check each of those against what the project actually provides now.

The real fix is a persisted default. The companion helpers in the other file give me SaveSettlementTime, which writes the shift end under SETTLEMENT_TIME_KEY. They also give me GetSettlementTime, which parses that value and falls back to DateTime.Now.Date. Storing the last end is better than working it out from the latest row in the settlement table. A deleted or partial record would move the start, and the query would cost a database round trip just to fill in a default. In load I will set dt上班时间 from GetSettlementTime(). The save path still needs a look, to make sure SaveSettlementTime is called with the saved record's 下班时间 only after DataCRUD.SaveSettlement succeeds. If it runs first, a failed save would still move the next shift's start.

While I am here I will give the controls and the record field meaningful names: dt上班时间, tm时间, txt收银员, txt备注, btn查询, btn结算, lblHelp, settlement. I will switch date setup to InitDateEdit and help wiring to HelpManager.Instance.Add/AddClick. Lookups will go through DecryptString, and queries through DataMgr.Instance.ExecuteForTable. The saved record will load through DataCRUD.GetSettlementInfo. The custom-pay loop bound becomes CustomPayConfig.MAX_COUNT. I will add a private static RedStr that trims and maps null to an empty string, because the note and the "other payments" description both pass through it. The using for ZalneNex goes and obriTro.Data comes in. I will not read or reinterpret the numbered string resources; they keep their ids exactly as they are.

The static opener currently calls dlgSettlement.Edit(nID). I will replace that with setting m_nEditID, so loading happens in dlgSettlement_Load like everything else. I still need to confirm that m_bIsEdit is derived from m_nEditID being positive. Otherwise the read-only branch would never run. In that branch the saved values overwrite the new default start, which is what I want: a viewed record must show its own times, not the last settlement end. Both buttons are disabled there, as before.

For edge cases, the stored time may be missing or unparseable. TryParse fails and the start falls back to midnight today. The quote-doubling of the cashier name and the DBNull-as-zero handling in ToDouble/ToLong stay as they are. So does the rule that only positive custom amounts go into 销售_其它说明 while every amount, negatives included, goes into the total. RedStr on a null description yields an empty string. The end editor tm时间 goes through InitDateEdit. I should check that its default is sensible, since load never assigns it outside edit mode.

A test should pin down four things. On a fresh store the start shows today at 00:00. After a settlement is saved, reopening the dialog shows a start equal to that saved end. Opening by a positive id shows the stored cashier, times and note, with btn查询 and btn结算 disabled. RedStr turns null into an empty string and trims surrounding whitespace.